In AudienceSourceService, the private field that holds the Mongo collection is named `_AudienceSourceService`. That reads as if the class held a reference to itself, and it breaks the camelCase naming used for injected fields elsewhere, such as `_audienceSourceService`. The field should be renamed so it clearly names the audience source collection. This is part of a consistency cleanup across the Mongo-backed services, and behaviour must stay exactly the same.

Right now the class keeps its `IMongoCollection<AudienceSource>` in `_AudienceSourceService`. It assigns it from `settings.AudienceCollectionName` in the constructor, and it is used in both `Get` overloads, `Create`, `Updates` and `GetTag`. The name is confusing because it matches the class name, and in UniversalFansServices an injected `_audienceSourceService` differs from it only by case. I'm renaming it to `_audienceSources`, a plural noun for the collection. I'm doing the same in the sibling services: `_fans`, `_clientFans`, `_tasks`. Any other name would still read like a service reference.

The field is private, so the rename stays inside this file. I only need to update the constructor assignment and the five methods that use it. The public members keep their names and signatures: `Get`, `Create`, `Updates` and `GetTag`. The lambda parameter inside `GetTag` is named `audience`, the same as its local variable. I'll leave that alone because I'm not changing behaviour here. `GetTag` still dereferences `main_tag` on a result that may be null. That's worth noting for later, but it's out of scope. No new tests are needed. A build plus the existing tests around `GetTag` and `Get(username)` should show the queries are unchanged.